The flamethrower can light more than one flame during a single finger sweep, and flame effects stay in the scene after the fingers lift. Each sweep should show exactly one flame, and that flame should be gone once the touch ends.

In WeaponFlameThrower, ProcessShooting uses _shooting as a guard, so only the first call starts the power. But _shooting is cleared at the end of the routine that handles a detector, right after StartAFire and destroying the detector. The power is still running at that point. The next ProcessShooting call in the same sweep therefore starts it again. That probably creates a fresh _localFlameFx and overwrites the reference, and ExtraPowerEnd only destroys whichever one it holds last. So the guard's lifetime is tied to the wrong event. I'll clear _shooting in ExtraPowerEnd, next to Destroy(_localFlameFx), so a new start is possible only after the power has actually ended. I'll also reword the comment to say this. Destroying any old effect before making a new one would hide the leftover, but the power would still restart partway through a sweep.

One risk is that some path ends the power without going through ExtraPowerEnd. Then _shooting would stay true and block every later shot, so that still needs a look. The test should check that a ParticleSystem exists after the Moved phase and some run time. After Ended and another run, none should remain. The existing checks should still hold: one fire child, inactive.